The rounded nametag sprite builder in the export code names its nine-slice border constant with an unclear word that doesn't say it's a pixel measure. This is part of a wider naming cleanup: local names should state what they hold, so future edits to the slice border aren't guesswork.

The nametag sprite builder draws a square texture with a corner radius of 40 and derives a slice border one pixel beyond that radius. The comment explains why: corners must not stretch when the tag is sliced. That value sits in a constant called sliceIsh. It is then copied into border, which feeds all four sides of the Vector4 passed to Sprite.Create. The name "Ish" is unclear and suggests an approximation, which is wrong, because the value is exact at cornerRadius + 1f in pixels. I'll rename it to slicePx to match the comment and the unit. The same kind of cleanup is happening in other files, for example tma becoming fontAsset and orph becoming orphans.

This is a pure rename. Both uses are local to the method, so nothing outside it needs to change. I could drop the extra border local, but I'll keep it to limit the scope. No behaviour changes: the texture, pixel size, pivot and border values stay the same. A test that checks the sprite border equals radius + 1 on all sides would still hold.